The file-writing helper in the comm service names its local variables objCreateManFile and objWriteParameterInfoByName. These look left over from other code and say nothing about what they hold, which makes the method hard to read. The names should describe their roles, with behaviour left exactly as it is.

Inside the try block, if strFileFullPath does not exist, the helper creates it with File.Create and closes and disposes the stream. It then opens a StreamWriter in append mode with UTF-8, writes strMsg, and closes and disposes it. The logic is fine, but the local names objCreateManFile and objWriteParameterInfoByName hint at a "man file" and parameter info that have nothing to do with this method. I'll rename them objCreateFile and objStreamWriter to match what they are. This is part of a wider naming cleanup alongside the caller's strConst to strFileNameBefore and iReturn to bReturn renames.

I'm deliberately not restructuring into using blocks or File.AppendAllText here, even though the explicit Close/Dispose pairs invite it. Keeping this a pure rename means the create-then-append sequence, the encoding, and the catch handling stay identical, so a review only has to confirm that each use of the old names is replaced. Nothing outside the method references these locals. A test only needs to confirm that a missing file gets created and the message is appended in UTF-8, as before.